Printing the kit lists (all kit or default kit only) currently works by stepping the kit type selector through every type and reading whatever the kit details grid shows. This moves the user's selection while printing, fires the selector's change handling, and gives wrong output when the bound grid has not caught up with the data, which happens under Mono. The kit lists should come straight from the kit data, in kit type order, without touching what is on screen. The training list prefix should also not fail when a category name is shorter than three characters.

KitRows saves KitTypeComboBox.SelectedIndex and sets it to each index in turn. It then walks KitDetailsDataGridView.Rows, skips the new-row placeholder, applies the KitPartOfDefaultKit filter when aDefaultOnly is set, and at the end puts the old index back. So its output depends on the UI: each index change triggers whatever the combo box is wired to, and the grid must have rebound to the new kit type before it is read. The test helpers already note that Mono's bound grids miss table changes until the source resets, so this can easily produce stale rows. Restoring the index at the end does not undo the side effects that fired in between.

I'll read the data directly instead. I'll walk the DataRowViews in KitTypeBindingSource, which keeps the kit type list's order, and for each one take CreateChildView("FK_KitType_KitDetails") to get its kit details. I'll read KitTypeAndNumber, KitMake, KitModel and KitSerialNumber from the row view and apply the same default-only condition. No selection moves, so nothing needs restoring, and there is no new-row placeholder to skip. One difference to watch: the child view uses its own default order, not any sort applied in the grid, so the item order within a type could differ from what the grid showed. I still need to check whether that matters to the print layout.

In TrainingRows, aCategory.Substring(0, 3) throws when the name is shorter than three characters. Strings.Left returns whatever is there, so "Specialities" still maps to "Spec" and the other categories keep their three-letter prefix. A test should add kit rows under more than one kit type and check that both kit lists contain exactly the expected items in type order. It should also check that KitTypeComboBox.SelectedIndex is unchanged afterwards.